Two rating event handlers in the recipe views, RadRating_ValueChanged and rating_PreviewMouseUp, use the cryptic local name "rr" for the rating control they cast from sender. It makes the handlers harder to read and maintain. The variable should have a descriptive name. Behavior must stay exactly the same.

Both RadRating_ValueChanged and rating_PreviewMouseUp start by casting sender to RadRating into a local called rr. They return early if that is null, then read its Tag as a Recipe. In the mouse-up handler rr is also used for Items.IndexOf on the clicked RadRatingItem and for Value.GetValueOrDefault to get the current rating. The two-letter name says nothing, and in the mouse-up handler, which mixes the control, the clicked item, the index and the current rating, it makes the clear-on-same-click logic harder to follow.

I'll rename rr to radRating in both handlers. That matches the type and sits well beside recipe and ratingClicked. It is a rename local to each method only. The null check, the Tag cast, the skip of a change from null, and the index comparison against currentRating - 1 stay as they are, so nothing else in the project needs to change. Because there is no change in behavior, there is nothing new to test. The only check is that the project still compiles and that no rr references are left in these handlers.